When a serial slave doesn't answer within SerialRecvTmout, its request stays in the pending send list forever. Over repeated polling the list keeps growing with stale entries. A timed-out request should be dropped so that only outstanding requests remain pending.

Today the serial polling loop calls thread_manager.serial_mb_wait.WaitOne(SerialRecvTmout) and ignores the result. The comment even says a timeout leaves the entry in the pending list. So when a slave stays silent, tmp_buf stays in array_send_byte_buf. With SEND_REPEAT and several addresses, every unanswered poll leaves one more stale entry behind. The receiver probably matches replies against that list, so stale entries can also confuse later matching.

WaitOne returns false on timeout, so I branch on that. On false I remove tmp_buf under locker_send, the same lock that probably guards the list everywhere else. On success the receiver has presumably already handled the entry, so I leave that path alone. I remove by reference rather than clearing the whole list, so other entries are not touched. I also update the comment.

A test should poll two addresses where one slave never answers. After stopping, it should check that the other reply still arrives and that array_send_byte_buf is empty. The test clears the static list first, because leftovers from earlier tests could skew it.